When a module is removed from a profile, modules it used stay behind even after nothing else needs them. Removal should also clean up a used module once no remaining module depends on it. A used module must still survive while something still refers to it, so profiles do not fill up with orphans.

In the migration code, the removal path calls removeEntity(moduleId) when ignoreRemoval is false. That probably drops only the one entity and its file, leaving the modules it used untouched, so a used module that nothing else references lingers. I'll route that call through remove(moduleId) instead. I expect remove to be the higher-level path that also handles dependencies, but I still need to check that it releases used modules only when nothing else refers to them and that it can't recurse badly on shared or cyclic usages.

The existing test only covers a lone module, so I'll extend it. I save a Used module, then a NormalModule that uses it. Removing the used module directly must leave it queryable, because the normal module still needs it. After removing the normal module, both should return null from Query, its file should be gone, and QueryByRelationId should still return null. That pins both the guard and the cascade.